The UI tests each call xdotool their own way: the licence tests have a private runner, Ui.Xdo and Ui.Shown start it separately, and the options tests borrow dialog helpers from WallpaperTests. One shared set of helpers should serve all of them, with the tests behaving as they do now.

At present LicenceTests has a private Run(file, args). It starts a process with stdout redirected, reads the output to the end, waits, and returns the text. Both callers pass "xdotool" and ignore the result. In Ui, Xdo starts xdotool without redirecting and waits. Shown builds its own ProcessStartInfo, drains stdout and checks that ExitCode = 0. OptionsTests reaches into WallpaperTests.Options and WallpaperTests.Press, and wraps Ui.Control in a local Ctl. These are three copies of the same process code, plus a dependency between two test classes.

I'll put a single Friend XdoTool(args) in Ui that redirects and drains stdout, waits, and returns the exit code. I return the code rather than the output because no caller reads the text, and Shown needs the code. Draining also keeps a chatty search from filling the pipe. Xdo becomes XdoTool then Pump(150). Shown compares the result to 0. LicenceTests drops Run. Options and Press move into Ui, and WallpaperTests and OptionsTests call them there, with Ctl replaced by Ui.Control. One difference is that Xdo's output is now swallowed instead of reaching the console. The existing licence, options and wallpaper tests should pass unchanged.